Saving the password database fails when no database file exists yet, so the very first save never succeeds. The database path is also a hard-coded device folder, and the backup lands beside the working directory instead of next to the database. Saving should work on first use, with the file in the user's documents folder.

Right now FileName is a constant, "\My Documents\passwords.pws". The save routine always calls Move(filename, bakName) before it writes. A comment there even says the file must already exist. On a fresh install nothing exists to move, so the first save probably throws before the FileStream is ever opened. GetAltName also has a problem: it keeps only the file name without its extension and adds ".bak". That drops the directory, so the backup is created relative to the current directory rather than next to the database.

I'll build the path at runtime from Environment.GetFolderPath(Personal) with Path.Combine. That means FileName becomes a static field, not a const, and the file needs a using for System. The move only happens when File.Exists is true. GetAltName becomes Path.ChangeExtension, which keeps the directory. A test should cover two things: a first save with no file present, and a second save that leaves passwords.bak in the same folder.